Saving a scrap document can look successful when it is not. A header with too few fields, or a detail row with a bad value such as text where a quantity belongs, should come back as a clear error, and nothing should be stored. The list's row count should also report a bad filter as an error, not hide it.

The tests read a document number by splitting the reply from SaveScrapRow on '|'. So a reply without a pipe has to mean "not saved", and it must carry a readable message. I want two failures covered. The first is a header cut short after the date, sent with one valid row. It should give back a message, not a document number, and it should leave SCRAP_DETAIL empty. The second is a two-row save where the first row's quantity is "five". Its message should name the value that failed, so the user knows which row to fix. I am not asserting here whether the second row was kept, only that the failure is reported.

For the list, getTotalRow now turns the filter string into parameters, and it counts only rows with FlagDel=0. A filter with a well-formed shape but an unknown column, such as NoSuchColumn='x', gets past the parser and fails in SQL. That failure should reach the caller as a failed page-method response with a Message that mentions the column, not a quiet count. To check that, I need a helper next to Call that asserts the status is not a success and returns the JSON Message. I will call it Fails.